The game's controller scripts carry a lot of leftover noise: casts on values that already have the right type, locals that are assigned and never read, temporaries used once, a component lookup on an object that already is that component, and needless `base.` and `(Component)` qualifiers. It makes the sound toggle, level selection, zombie death, escape, combo and banner code harder to read, and it produces compiler hints about unused variables. I want these scripts tidied so they read plainly, with no change at all in gameplay, sound or UI behaviour.

Right now the sound toggle in `GameController` calls `soundOnBtn.GetComponent<Button>()` and then sets the sprite through `.image`. Judging by how it is used, `soundOnBtn` is probably already typed as a `Button`, so the lookup just returns the same component. I can set `soundOnBtn.image.sprite` directly in both branches, and it still loads "Button/soundon" or "Button/soundoff" as before. I should confirm the field's declared type first: if it is a `GameObject` or some other component, going through `.image` directly won't compile.

Every `Instantiate` call in `GameController` casts the result to `(GameObject)`. The prefab fields are probably declared as `GameObject`, so the generic overload already returns `GameObject` and the cast does nothing. Two of those results are never read: `getCoin` in `createZombieBody` and `obj` in the escape path. For those I'll keep the `Instantiate` call, because spawning the coin and escape effects is the whole point, and just drop the assignment. `createZombieBody`, `showCombo` and the banner code do use their instances, so those keep a plain `GameObject` variable.

The `str2` temporaries in the level-button handler and in `playLevel` are each read once. I'll fold them into the `int.Parse` call and into the `"NEXT"` comparison. The comment that says the level number comes from the button label stays accurate. A label that isn't a number still throws from `int.Parse` exactly as it does now. I'm not changing that here.

The same kind of cleanup applies to the other scripts. `ZombieCreatorController` and `ZombieController` wrap `GetComponent<GameController>()` in a redundant `(GameController)` cast, and `ComboController` wraps `Resources.Load<Sprite>` in a redundant `(Sprite)`. Some spots use `((Component)collider).gameObject` or `base.gameObject`. In `ZombieController`, `gamecontroller` is evidently already a `GameController`, since `zombieOut` and `createZombieBody` are called on it directly. So `gamecontroller.GetComponent<GameController>()` just finds the same component, and reading `xMaxPos` and `cameraPos` straight from it is equivalent. That holds as long as the field is typed as I think. `ZombieCreatorController`'s `gameControl` still needs the `GetComponent`, because it is probably a `GameObject` there. In that script I only drop the casts.

One edge case needs care: the `zombieoutDetect` branch. Today it copies the position into `outposition` and `zombieType` into `getZombieType`, then calls `Destroy(zombieBox)`, then calls `zombieOut`. If I read `gameObject.transform.position.x` after `Destroy`, I'm relying on Unity destroying the object after the current update, not immediately. That is how `Destroy` behaves, so the transform is still valid when read. `zombieType` is a field that doesn't change in between. I'll keep the existing order, `Destroy` and then `zombieOut`, so nothing that depends on it shifts. Removing `base.` is safe only if no member named `gameObject` is declared in the class to hide the inherited one; that's worth a quick check.

None of this should change behaviour. So the check is a build with no new warnings or errors, then a play-through of each path I touch. Toggle sound off and on and watch the button sprite and the music. Pick a level and confirm the "Level N" label. Press NEXT and confirm the level number goes up. Kill a zombie and confirm the body, coin, combo and coin total appear, and that killing the boy still ends the run. Let a zombie escape and confirm the effect shows, the phone vibrates and a life is lost. Trigger the final-wave banner. If there are automated tests, they should check the `"NEXT"` increment and that `zombieOut` still gets the type and x position it got before.